The parameter names on the Unity pause and focus callbacks are swapped. OnApplicationPause takes "hasFocus" and OnApplicationFocus takes "pauseStatus", so anyone reading them gets the meaning backwards. The names should match what Unity actually passes, and the behaviour should stay exactly as it is now.

In CheckApplicationExit, OnApplicationPause declares its bool as hasFocus. Unity passes true there when the app is pausing, and the doc comment already admits that "whatever the parameter is called." OnApplicationFocus declares pauseStatus, yet Unity passes true on focus gain, and the code calls ResumeApp when it is true. The logic is correct. Only the names are inverted, which is confusing and makes it easy for someone to "fix" the conditions the wrong way. I'll rename each parameter to its proper meaning and leave the conditions as they are, so the runtime behaviour does not change. The Debug.Log strings keep their old labels, "hasFocus==" and "pauseStatus===". Touching them would change log output that someone may be grepping for.

NetworkTipsController has the same swap in its OnApplicationPause and OnApplicationFocus, so I'm renaming it there as well. Other MonoBehaviours probably carry the pattern too, and they still need a look. There's nothing to test beyond confirming it compiles and that pause and resume still fire as before.